Values that a user sets in CrimsonShards.cfg in the BepInEx config folder are never applied. The bound defaults always win, even when the file has a matching section and key. Settings edited in that file should take effect, so users can configure the mod where they expect to.

Right now, when CrimsonShards.cfg exists in BepInEx.Paths.ConfigPath, the code opens it as a fresh ConfigFile with saveOnInit set to true for every entry. It then asks TryGetEntry<T> for the same section and key and copies any value it finds into entry.Value. The trouble is that TryGetEntry only returns keys that were bound on that ConfigFile instance. A freshly constructed file has nothing bound, so the lookup probably always fails and the user's value is silently ignored.

The fix is to call Bind on originalConfigFile with the same section, key, defaultValue and description before the lookup. Binding reads the stored value from the file, or writes the default if the key is absent. Either way TryGetEntry then succeeds. One edge case matters. When the key is missing, the copied value equals the default, and the file gains the entry, which is acceptable. A test should pin down that a key present in CrimsonShards.cfg with a non-default value ends up in entry.Value. I also need to fix the comment so it no longer implies that TryGetEntry finds unbound keys.